The reward effect code in TaskDetails casts the Customers and HardCurrency values to long before handing them to CreateRewardEffect. Those casts look redundant and make the reward calls noisier than they need to be. I want this cleaned up as part of a wider readability pass, with no change to what players see when a reward is granted.

When a reward is shown, TaskDetails calls CreateRewardEffect once for each positive part of m_reward: customers, cash, revenue minutes, hard currency and spins. The Customers and HardCurrency calls wrap the amount in an explicit (long) cast, but Cash is passed without one. The Customers and HardCurrency fields on the reward row are probably already long, or at least convert implicitly to the parameter type, so the casts add nothing. I drop them there. The Spins call keeps its cast because I haven't confirmed what type Spins has, and that still needs a look before touching it.

This has to stay behavior-neutral. The main risk is overload resolution. If CreateRewardEffect has more than one overload for its last argument, removing a cast could quietly select a different one, so I'll check the method's signature first. It fits alongside the other renames in this pass, which are also meant to change no behavior. A quick check should confirm that claiming a reward with customers and hard currency still produces effects with the same amounts and icons as before.